The configuration tool can set each analog output's type and burnout value, but it gives no way to set a channel's output scaling (its low and high ends) or to drive an output to a chosen value and watch it. Users need AO scaling, AO testing and AO monitoring windows. These should use the same module registers and the same float encoding the main form already uses for burnout values.

Today frmMain knows each AO channel only through its AOTYPE registers. It also has a burnout path: GetAoBurnoutVal takes the first 8 hex characters of a reply, turns them into a float rounded to 3 decimals for a NumericUpDown, and treats empty input as "00000000". GetBurnOutValue goes the other way, writing the control's value as single-precision float hex. Both are Private. The new scaling, testing and monitoring forms need that same float-to-hex handling for scale low/high and output values. I'll make the two routines Friend instead of copying them into each form, so a single conversion defines the wire format.

The forms also need register addresses. I'll add AOSCALE1–4 (length 0008, low then high as two singles) and AOVALUE1–4 (length 0004, one single) next to the AOTYPE constants. Each sits at a fixed offset within its channel's block. The scaling reader must check that a reply has at least 16 characters before it splits it. The monitor must skip a tick while the port is closed or while frmMain has PnlBase disabled, because otherwise WaitPort would nest inside frmMain's own exchange. The forms also rely on SendCommand, WaitPort, ShowTssl and the Tool-menu counters being reachable from them; I should check that these are accessible. A test should pin down that a value round-trips through GetBurnOutValue and GetAoBurnoutVal, and that each new address matches its channel.